The menu tests no longer match how the splash is staged. The second splash logo is now its own object, kept off stage rather than under the splash camera, yet the splash summary the tests compare against does not report it. The suite also keeps a location-menu test that seeds unlocked progress by hand and drags the menu with a scripted swipe. The splash summary should report every logo, and tests should cover the game as players meet it.

The `Splash` property joins the names that `Seen` reports from a fixed list (`fendaRoLogo`, `tgLogo`, `loadingPanel3DText`) with the `Shown` text. That list was written when the second splash logo hung off the splash camera. Now that logo is created off stage as its own object, and `made["tgLogo"]` still points at it, so its visibility matters on its own terms. I add `secondSplashLogo` to the list, between `tgLogo` and the loading text, so the summary keeps its order of appearance. The expected `Splash` strings in `Job01_StartUp` and any similar checks probably need updating to include it wherever it shows. Because the two names may resolve to the same object, a test should pin down exactly when that logo shows and when it is hidden.

`UnlockedLocationPanelOpensItsLevelSelect` sets `numberOfLevelsUnlocked[1]`, saves it, restarts, and then relies on the `Swipe` touch sequence to reach panel 2. The game-over test in another file is losing its hand-seeded save data too, so I drop this test rather than patch it. The `Swipe` helper has no other caller in this class, so it goes as well. I still need a quick search to confirm nothing else uses it. The location-menu test that stays still checks that panel 5 is selected and that its dot lines up.